The calculated member type form, where the user picks "function over set" or "custom MDX", refers to wizard types and a wizard command by names that the rest of the wizard code does not agree on. Sibling forms spell the same custom-MDX type differently and each disables a different command on the first step. I want this form to use the same wizard-type values and the same first-step command as the other calculated-member forms, so it builds against the shared definitions and behaves consistently.

Right now the form fills its radio group with CalculatedMemberWizard.FunctionOverSet and CalculatedMemberWizard.CustomMdx, and on load it disables "Back" and FormsFramework.FixedCommand.Goto. The sibling forms show the same confusion. One uses CustomMdx and another uses CustomMDX for what is surely the same member. One disables FixedCommand.Finish, another FixedCommand.WizardCancel, and this one Goto. The comment in the set form says the first step should keep Back and Finish disabled, so Goto looks like the wrong thing to disable here. The other forms are moving to the cmw-prefixed members of CalculatedMemberWizard and to a WizardCommand enum, probably Accept and Cancel. This form has to follow, or it will reference names that no longer match. I'm renaming in place rather than adding aliases on the enum, because aliases would keep the two spellings alive.

The radio items' values have to stay the enum members themselves, because EditValue gets cast back to the wizard type. Order matters too. SelectedIndex 0 must still map to function-over-set, so I keep the items in the same order. The "Back" action is still addressed by string and I leave it alone. Whatever code switches on the selected wizard type to open the next form probably needs a look for the old member names. A test should open the form and check that the initial value is cmwFunctionOverSet, the second item is cmwCustomMDX, and both Back and the accept command start disabled.